In ShopMenuScreen, the loops that build shop and redeem-code entries cast the result of the generic GetComponent call to the type it already returns. The casts are redundant noise and draw analyzer warnings. They should go, with behaviour left exactly as it is.

When the screen populates the shop, it loops over GameConfigurationManager.dictionaryShopItems. For each item it instantiates purchasableTemplate and then calls purchasableItem.GetComponent<ShopPurchasable>(), wrapping the result in an explicit (ShopPurchasable) cast. The redeem section works the same way: it instantiates redeemTemplate for each entry in shopIapItems and casts GetComponent<RedeemCodePurchasable>() to RedeemCodePurchasable. The generic overload already returns the requested type, so each cast converts a value to its own type. It does nothing, and the compiler or IDE flags it as redundant.

I'm dropping only those two casts. The (GameObject) casts on Instantiate stay, because Instantiate here takes a non-generic argument and probably returns Object, so that cast does real work. Switching to the generic Instantiate could be tidier, but it is a separate change. Nothing about null handling changes: a missing component still yields null and then fails at the next member access, just as before. No test needs to change. A compile plus a quick open of the shop is enough to confirm both lists still fill.